When the main window is closed it hides to the tray, but a left click on the tray icon is not checked to bring the window back visible and in its normal state. A tray test should confirm that the hidden window is restored by the click, not only that closing hides it and shows the rates and today.

The existing tray test, ClosingHidesToTheTrayWhichShowsTheRatesAndReturnsToToday, writes today's daily entry and settings, then checks hiding, the rates and the return to today. It never checks that clicking the icon restores the window. I rename it to ClosingHidesToTheTrayWhichRestoresShowsTheRatesAndReturnsToToday and add a block before the existing RunOnNewThread block. That block writes the same daily entry and settings, then runs MainBandwidth with Application.Run. A Windows.Forms.Timer set to 500 ms records Visible, invokes SystemTray_MouseClick through CallHandler with a left MouseEventArgs, records Visible and WindowState again, and calls Application.ExitThread.

The click has to happen inside the program's message loop. Under Xvfb with no window manager, Mono treats a window that was shown and hidden outside the loop as no longer minimised, so simulating it from outside would give a misleading state. The timer stops on its first tick so it fires only once. The assertion pins down that the window starts hidden, ends visible, and ends in FormWindowState.Normal. The production click handler probably needs a look to confirm it un-minimises as well as shows.